The main window still refers to a second proxy dialog, FrmSetProxyNew, and pulls in BraveFen.Core.Factories. Other proxy-related pieces now live in the main BraveFen project. The app should use the single existing proxy settings dialog everywhere. That covers opening it from the settings icon and the OK button, and reporting whether the page reload succeeded. It should also drop the dependency on the factories namespace so the project builds cleanly.

Today this form opens FrmSetProxyNew from both pic_setting_proxy_Click and btnOK_Click. After each page load attempt it calls FrmSetProxyNew.Instance.SetState(Blink.IsLoadingSucceeded), inside try/catch blocks. FrmSetProxy is being given the same surface: a static Instance set in its constructor and a SetState(bool) that colours labResult and shows a success or failure message. So I can point every use in this form at FrmSetProxy and drop the using for BraveFen.Core.Factories. Whether anything else in this file still needs that namespace, or whether FrmSetProxyNew is referenced elsewhere, still needs a look before I call it unused.

Instance is only the most recently constructed dialog, and it may already be disposed or never created. It can therefore be null, or its label may be gone, when a page finishes loading. The existing try/catch around SetState has to stay. While I'm here, the offline-package cleanup loop finds each directory name with Substring and LastIndexOf("\\"). Path.GetFileName does the same job more plainly and also copes with other separators, and it still compares against md5 and currentP. A test should open the settings dialog, trigger a reload, and check that labResult shows green success or red failure. It should also confirm that a reload with no dialog open does not crash.